When a report print fails (for example "No details found" or a cancel), the user sometimes sees the "queued" message instead of the error. This happens because a request id from an earlier print is still stored. Each print attempt should report its own outcome, so a failed print always shows the error.

The print method creates a cancellation token and sets holdsBusy, but it never resets _reportRequestId. At the end, a check runs on every path, including the "No details found" and cancel paths. If string.IsNullOrWhiteSpace(_reportRequestId) is true, it alerts "Error occurred while generating report, please try again later." Otherwise it shows the queued message. The existing comment already admits that a leftover id from an earlier request flips these paths to the queued message. So a second print that fails after a successful first one misleads the user.

The simplest fix is to clear _reportRequestId to null at the start of each print, next to the token creation. I could instead clear it in each failure branch, but that is easy to miss when new branches are added. I will update the comment to match. I should still check whether anything reads _reportRequestId while a print is in flight and relies on the old value. A test should pin this down: run a successful queued print, then a print that finds no details, and assert the error alert appears.